The score-handling code in LostGameController is hard to read because its locals have throwaway names: `list`, `list2`, and a `userpoints` variable that is assigned and then copied straight into `oldScore`. The same array of nicknames and array of points are called different things in different methods. The matching high-score loops in MainMenuController and WonAllGameController share the problem. I want these locals to have names that say what they hold, so the save and leaderboard logic can be followed and kept consistent. Behaviour must not change.

In LostGameController's startup code, the user's stored int array is read into `list`. Each element is copied into `userpoints` and then into `oldScore`, so after the loop `oldScore` holds the last element. Further down, the "allPlayers" string array is loaded into `list2`. In the leaderboard sort, `list` means the nicknames and `list2` means one player's points. The same name stands for different kinds of data in different places, and the code gets confusing fast. The only reason for the change is naming. The loops already work the way they are meant to.

I'll use `scores` for the current user's int array and assign `scores[i]` straight to `oldScore`, which drops the pointless `userpoints` step. Any string array from "allPlayers" becomes `nicknames`. A per-player int array becomes `pointsList`. I'll keep the loop element names `nickname`, `name` and `points`. I considered rewriting the index loops as foreach or pulling out a shared helper, since WonAllGameController already uses foreach. I'm holding off on that for now. A pure rename is easy to check for equivalence, and restructuring would mix a logic change into a readability change.

I'll apply the same vocabulary to the near-identical sort loop in MainMenuController. In WonAllGameController, `oldPlayerNicknames` and `playerArray` become `oldPlayerNickname` and `nickname`, and `highScores` becomes `points`. While there, I'll fold the dead `x`/`y` zero initialisations in OnGUI into their declarations. The rename has no real edge cases, but each new name must stay unique within its scope. Tests should pin down that `oldScore` still ends up as the last stored value and that leaderboard ordering is unchanged.